The UCV-117 2.00 dialog tests for alarm limits and chromatography normalization don't test what the user does. They build the model by hand, call device functions by number and open the dialogs directly. A bug in how the main window opens these dialogs, or in how it sends and reads back the data, would go unnoticed. I want these tests to go through the real 2.00 main window and its tree context menus against the simulated device. I also want coverage for a normalization that cannot be done, and for closing that dialog with the window's X.

Today each test talks to the model directly. `conectar` creates a `UCV_117_Ver02` with fixed serial settings and logs in through `Equipo.Ejecutar`. Reads and writes are forced by function code (0x42 for alarms, 3/4/5 for chromatography, `cfg.Grupo.FuncionEscritura`). `UIConfiguracionAlarma` and `UICromaNorm` are instantiated and shown by the test itself. The chromatography test even calls `estaNormalizadaCroma` and `puedeEscribirCromatografia` on its own. So the path that decides whether the normalization dialog appears before sending is never exercised. Neither are the context menu handlers or the window's startup login and read.

I'll add a helper, `conVentana`, that opens `UIUCV_117_Ver02` the way Program.cs does, with the simulated port, `Equipo.Clave` and `false`. It waits until there is a logged-in user, the model is not `Ocupada`, and Metano has a `Dato`. Then it runs the test body and closes, disposes and disconnects in a `finally`. `menu` finds the group's tree node, clicks "Editar", "Enviar" or "Descargar" in its context menu, and waits the same way. Waiting pumps `Application.DoEvents` with a 20000 ms limit.

Editing and normalizing open modal dialogs, so `PerformClick` blocks until they close. The test therefore has to arm the user's action beforehand. `alAbrirse<T>` starts a WinForms `Timer` that looks in `Application.OpenForms` for a form of type T matching an optional predicate. It stops and disposes itself first so it fires only once, and then acts. I prefer this over keeping `mostrar` for these cases, because `mostrar` requires the test to own the form it shows. Here the window creates the form.

For chromatography I set "Método de Cálculo Fpv" to 0xFF (AGA8) first. Probably the window only checks normalization before sending when AGA8 is selected, and that needs confirming. The test then reads the dialog's `DialogResult` after clicking the button and asserts OK. After a "Descargar" the values must match either proportional normalization or correction through methane, with SPRG left alone. I'll add the button name to the failure message, since the loop runs for both buttons. For alarms I capture `HuboCambios` right after Aceptar and check that `cfg.modificada()` is true. After "Enviar", a local change and "Descargar", the four edited limits must come back from the device. I'm renaming that test from "Escriben" to "Envian" to match the menu item.

The offline cancel test is too weak as it stands. It only checks that Cancelar returns Cancel and that the sum stays at 90. I'll change it to Metano 10 and Etano 110, a sum of 120, where correcting through methane would leave methane at -10 %. Pressing "btnNormalMet" must show an error message, which an armed `alAbrirse<Form>` closes, excluding `frm` itself. Then `frm.Close()` stands in for the X. The dialog must stay visible without an OK result, and only Cancelar closes it with Cancel. `noNormalizado()` must still be 120. A message left open must not block cleanup, so when `mostrar` gives up it also closes every other open form before disposing.

The other window tests (`VentanasUCVTests`, `HistoricosTests`) use the same pattern: show the window, wait until it is free, drive it by context menu, and catch dialogs with a timer. These tests should follow it for consistency. `conectar` goes away. The normalization test still needs `normalizacion`, so I'll keep that. This may require changes in `UICromaNorm`: refusing to close with the X without an explicit choice, and not returning OK when normalizing is impossible. The test pins down both behaviours.